The resource view should draw the lug and collar end connection of a stiffener passing through a web, but the end-connection entity in the data model cannot supply most of what that drawing needs. It has a few lengths and reference distances, such as L2, L3 and D1. It has nothing for the web, top and bottom plate thicknesses, the reduced breadth b in its various forms, or the cut-out values c1 to c9, cm, bs, c5s and c8c. The entity should hold these values, in millimetres and nullable like its other inputs, so the view can draw and dimension the connection from real data.

Today the entity's constructor registers each input with RegisterNewNullProperty<Double>. Each call passes a name, the shared ValidateData validator, a readable description and the unit "mm". That is how L2 ("Bracket Length At Top Aft"), L3 ("Reference Distance") and D1 come into being. Each is kept in an m_ field and handed out through a property. The same four-argument form suits every new value, so I will keep using it. The new values then sit in the same null-until-set registry as the others and go through the same validation.

The need comes from the drawing side. ResourceViewport.SetEndConnectionData is meant to fill an EndConnection drawing object. That object takes the web, top and bottom plate thicknesses, BredValue, BredCalc, BredPreferred and BredPrefMax. It also takes the cut-out values C1Value to C8Value, C9CValue, CMValue, BSValue, C5SValue and C8CValue. The entity has no source for any of these. I need twenty attributes: three plate thicknesses, four reduced-breadth variants (value, calculated, preferred, preferred maximum) and thirteen cut-out values. I will name the cut-out attributes exactly as the drawing names them, so the mapping in the viewport is one to one. The thicknesses and reduced breadths differ a little (TWebThickness against WebPlateThickness, B_RedValue against BredValue). The viewport code has to map those names by hand.

I could follow the existing pattern of a private m_ field plus a wrapping property for each value. Twenty pairs of that kind are pure boilerplate. Instead I will make them public NDataAttribute<Double> auto-properties and assign them straight from the registration call. The bracket model change takes the same approach for its new drawing values, so the two entities stay alike. A short comment above the group will say they exist for the end-connection drawing. That way a later reader will not think they feed a rule calculation.

There are edge cases to watch. All these attributes start as null, so SetEndConnectionData must not assume they are set. Whether it skips a part of the drawing or falls back to zero for a missing value is its decision, and I still need to check that. Registration names have to be unique within the entity's registry. Before settling on these names I need to make sure none of them already exists under another meaning. ValidateData is shared by every property. If it branches on the property name, or applies rules to any property it does not recognise, the new names could trip it, so I need to read it. If registration also drives persistence or the property grid, these twenty values will show up there too, with the descriptions I give them. That is why they must read well, for example "Cut-out value c5s".

Some things stay unmapped. EndConnection also has SmallBredValue, B_SmallBredVal and CValue, plus its geometry inputs Height, Bdimension, Cdimension and the profile depth. None of these gets a counterpart here. They probably come from other entities or are worked out in the viewport, and I leave that mapping to the viewport code rather than add speculative attributes.

A test should check three things. Each new attribute is registered under its name with the unit "mm". Each is null on a fresh entity. After values are set and passed through SetEndConnectionData, the expected dimensions land on the dimension layer of the resource canvas. The profile-dimension test already uses that layer with an uninitialised ResourceViewport. The end-connection test should check at least one thickness, one reduced breadth and one cut-out value, so that a mistake in the hand-written name mapping shows up.